When a chat window opens on a conversation that is not yet showing any messages, new messages often never appear. A brand-new conversation never shows its first message. An empty window on a conversation that has history can only pick up a message whose id happens to match the table's next id at the exact moment it polls. Once the window is open, every message that arrives afterwards should appear, including several that arrive between two refreshes. This matters because people rely on this window to see replies and would otherwise miss them.

Today, when SprChat has nothing in column 1, GetLastNonEmptyRow gives -1. The loader then counts the conversation's messages with ch_dc '0' for the current ch_gubun and ch_groupgubun. If that count is zero, lRec stays 0 and the fetch is skipped. If the count is not zero, it reads AUTO_INCREMENT for chatmessage from INFORMATION_SCHEMA and fetches only the row where ch_auto equals that value.

Both branches lose messages. AUTO_INCREMENT is the id the next insert will get, so at the moment of the query no row carries it. A message only shows if it is inserted between the schema read and the message query, which is a tiny window. By the next poll AUTO_INCREMENT has moved past the new message, and the equality test points at a row that does not exist yet. On a fresh conversation the count stays zero until the first message lands. Then the same problem applies, so the first message is never shown either. And when two messages arrive between polls, an equality match can return at most one of them.

What I want is a fixed starting point: the first id that did not yet exist when this window first looked at an empty grid. Everything from there on should be fetched. I will read AUTO_INCREMENT once, keep it in a form-level field, and use it as lRec on every poll while the grid is empty. The empty-grid query changes from equality to ch_auto >= lRec.

With a fixed starting point the count query has no purpose. It only decided whether to skip, and skipping is exactly what hides the first message. The fetch query itself still filters on ch_chlauto, ch_gubun, ch_groupgubun, chr_groupgubun and chr_leave, so dropping the count does not widen what can be shown. I also considered keeping the per-poll read and just switching to >=. That still loses whatever was inserted between the previous poll and the current read, so caching is the real fix.

Edge cases. The field starts at 0, and I use that value as "not read yet". This relies on AUTO_INCREMENT never being 0, which should hold for a table whose ids start at 1. The starting id is global to chatmessage, not per conversation, but the query still restricts rows to this conversation, so ids belonging to other chats are harmless. Once a bubble is written, lRecChk is no longer -1, and loading resumes from the Auto cell with a strict greater-than, as it does now. If the grid is ever emptied again in the same form, the cached value makes it refetch from the original starting point rather than jumping ahead. I think that is acceptable and better than losing messages. Messages that existed before the window first looked are still not loaded on an empty grid; that behaviour does not change.

A test should open a chat window with an empty grid on a conversation with no messages, insert a message, let the refresh run, and assert the message appears. A second case should insert two messages before a single refresh and assert both rows show with their Auto values in order. A further check should confirm that a message which existed before the window opened is not shown.